In the USB import list window, if there are fewer sound files than visible rows, using the mouse wheel moves the list's start position below zero instead of keeping it at the top. Scrolling should leave a short list where it is.

On a wheel event, m_StartIndex moves by the negated scrollDelta.y and is then clamped between 0 and m_SoundFileList.Count - m_Items.Count. The comment says a negative upper bound makes Clamp yield 0, but Mathf.Clamp does not work that way. It checks value < min first and value > max second. Any non-negative index, including 0 itself, fails the first test and passes the second, so it is set to the negative max. With a short list, any wheel step that doesn't take the index below zero therefore sets it negative. The index then differs from tTempStartIndex, so SetText and ConnectNavigation run with a negative start, which probably indexes m_SoundFileList out of range.

The fix is to keep the upper bound at least 0 by wrapping it in Mathf.Max(0, …), and to correct the comment. I'm not changing the order of the Clamp arguments or adding a special early return, because flooring the bound keeps the single clamp correct for every list size. A test should cover fewer files than rows, scrolling both up and down, and expect the index to stay 0 with no refresh. It should also check an exact-fit list and a long list, where the bound must stay unchanged.